Our UI test helpers can only dismiss a modal dialog by giving it a fixed result. That is too little to drive the File menu. Open, Save As and Save Copy all need a file name typed into a file dialog. Other features can only be reached through private members or pop-up menus, and some tests must wait for a window to appear. We want the helpers to fill in dialog fields, find controls by their text, wait for a condition, and reach private state. That way the File menu, startup and print behaviour can be covered end to end.

Right now the test helper class has two pieces that matter here. `Click` walks the main menu by a path of item texts. `Answer` runs an action while a 50 ms timer watches for modal forms. Each time one appears, `Answer` records its caption and text and sets `dialog.DialogResult` to the next value from a `DialogResult[]`. At the end it asserts that every answer was used. This works for message boxes, but a file dialog needs a path typed in before it is accepted. Setting the result to OK on an Open dialog would open nothing.

I'm going to make each answer an `Action<Form>` instead of a result. `Answer` then just invokes `answers[seen.Count - 1](dialog)`. `Reply(result)` keeps the old behaviour as one kind of answer. `Type(text)` is the new kind. It finds the first `TextBox`, or a plain `ComboBox` with `DropDownStyle == DropDown`, among the dialog's descendants, sets its text, and then accepts. If the dialog has an `AcceptButton` it clicks that, so the dialog's own OK logic runs. Otherwise it falls back to setting `DialogResult.OK`.

The exact type check for the combo box is on purpose. I don't want to catch subclasses that happen to sit earlier in the tree. Whether Mono's file dialog really places its file-name box first is something I still need to confirm against the actual dialog. Passing delegates keeps one code path for every dialog. The alternative was a second, parallel `Answer` overload per dialog kind.

I'm renaming `Click` to `ClickMenu`. `Click` is too generic for an extension on `Form`, and it reads badly next to `Find<T>`, which returns a control whose `PerformClick` a test may call. Every existing caller has to be updated, and so do the existing `Answer` callers that pass bare `DialogResult` values. They need to be wrapped in `Reply`.

I'm also adding several small helpers:
- `Descendants` flattens the control tree recursively.
- `Find<T>` picks a control by its text.
- `OpenForm<T>` returns the last open form of a type.
- `WaitFor` pumps `Application.DoEvents` with 20 ms sleeps until a condition holds or five seconds pass, and returns the final check.
- `Call` and `Field<T>` reflect over non-public instance members. They cover actions only a pop-up menu reaches, and state such as `_printManager` or `_mnuAutoSaveEnable`.

Reflection is brittle if a member is renamed, but it fails loudly with a null reference. That is acceptable in tests.

For tests:
- Open via `Type`, then check the editor text, the window title and the recent-files order.
- Save As answers the file dialog and then replies No to the auto-save question. The second recorded text should be the prompt.
- Startup tests answer the large-file prompt with `Reply`.
- `Answer` should still fail when fewer dialogs open than the answers given.